The `Modifications` flags enumeration that describes what a selected object allows is being reworked. The old members for moving, the various rotations, drawing priority, copying and property assignment are being replaced by capability-style flags. The code that shows or hides the selection tools in the toolbar still tests the old members. It needs to follow the new scheme so it builds again. Each tool (move, rotations, priority, copy, point copy, assign properties) should appear exactly when the selected objects support that action, with the same selection-count rules as before.

The toolbar update loop walks the tools by key and calls `SetToolVisible` with the result of `FlagSet.AnyFlagsSet(mods, ...)` against a member of `Modifications`. It tests `Move` for the two move tools. It tests `RotateInViewPlane`, `RotateX`, `RotateY` and `RotateZ` for the rotate tools, and `ChangeDrawingPriority` for the four priority tools. A single-selection copy tool uses `Copy` plus `selObjs != null && selObjs.Count == 1`. `CopySelectionPoint` requires both `Move` and `Copy`. `AssignProperties` requires its own flag plus a single selected object. Since `Modifications` is being restructured around "-Able" capability flags, these references have to be remapped. Otherwise the file stops compiling, or the tools end up keyed to the wrong capability.

The mapping is mostly one-to-one. Move becomes `BasicModifyAble`, and the rotations become `RotateViewPlaneAble`, `RotateXAble`, `RotateYAble` and `RotateZAble`. Priority becomes `PriorityAble`, copy becomes `CopyAble`, and assign properties becomes `AssignPropertiesAble`. I keep the surrounding structure exactly as it is: the key comparisons, the `selObjs` null and count checks, and the `AnyFlagsSet` calls. I am not rewriting this into a lookup table, even though the repetitive if/else chain invites it. The goal here is a faithful rename, and mixing in a restructuring would make the behaviour change harder to review.

`CopySelectionPoint` is the one case that is not a plain rename. Its comment says both flags must be set, and I keep that two-flag shape. The second operand becomes `DynamicCutPoint` rather than `CopyAble`, so the point-based copy now depends on the object supporting dynamic cut points instead of ordinary copying. I think that matches what the tool actually needs, but it is a real behavioural difference. An object that is `CopyAble` but has no dynamic cut point loses this tool, and the reverse case gains it. I also need to check whether any of the new members are composite masks. `AnyFlagsSet` is true when any bit of the mask is set, so if `BasicModifyAble` bundles several bits, the move tools could show more often than `Move` allowed before.

Elsewhere, places that passed `AssignProperties` as a modification kind now pass `NON_GEOMETRIC`. Examples are the wiring element's auto-adjust check and the ceiling code's `AddToggleOffsets` call. So `AssignProperties` does not simply become `AssignPropertiesAble` everywhere: capability checks and modification-kind arguments are being split. Every remaining use of the old members across the project still needs a look, to decide which side of that split it belongs on.

A test should feed known `mods` masks into the visibility update and assert each tool's visibility. Each rotate axis should respond only to its own flag. The priority tools should move together. The copy and assign-properties tools should stay hidden when `selObjs` is null or holds more than one object. `CopySelectionPoint` should be visible only when both `BasicModifyAble` and `DynamicCutPoint` are present, and hidden when either is missing.